In multiplayer, a creature that finds a player stays on that player for the whole fight. One player draws all the aggro while others nearby stand by untouched, and groups can exploit this by letting one person tank. I want creatures to occasionally turn to another hostile player they can sense and reach, then stay on that player for a while instead of flickering between targets. Switching should follow the existing targeting settings: on/off, how often, how likely, and how long to hold. Creatures that are hunting or were provoked keep their own choice, and only the creature's owner makes the decision.

The Harmony patch class `CreatureTargetingPatch` intercepts how a MonsterAI settles on a target, and the game's own pick is passed through. Nothing ever swaps a found player for another one. I'll put the decision in its own static helper that takes the game's found character and returns either that character or a replacement, so the patch only has to route the result through it. I still need to confirm the patch calls it at the right point, after the game's search. It should return the game's choice untouched when the feature is off, the view isn't valid or isn't owned here, or `TargetingSettings.Priority` marks the creature as hunting or provoked. That way, non-owners never fight the owner's decision.

State per creature is small: when the next attempt is allowed, who is held, and until when. I'll keep it in a dictionary keyed by instance ID rather than in the ZDO. Only the owner decides, so syncing it would gain nothing. Each entry stores the settings generation, so a config change rebuilds it. A changed interval clears everything, so no pending attempt runs on the old timing. A new entry starts with a full interval ahead, which means a creature never switches within one interval of its first check.

A hold survives only while the game still has some target and the hold time hasn't passed. The held player must also be alive, still an enemy, and within `m_viewRange`. If the game drops its target, the hold ends as well. A switch is attempted only when the found target is a player and the interval has elapsed. The interval is consumed before the chance roll, so misses, empty candidate lists and unreachable picks all wait the full time. This keeps a creature from re-rolling every frame. I check the path only for the one random pick, not for every candidate, because pathing each player would be costly. Hold time of zero means a one-off switch with no hold.

Elsewhere, `ForgetCharacter` has to be called when a creature is destroyed, and `ResetRuntimeState` on world shutdown. Tests should pin down that a non-owner or a priority creature always gets `found` back. They should check that the first switch can't happen before one interval, that chance 0 never switches, and that a failed pathing attempt still waits the interval. Finally, a hold should end when `found` becomes null or the held player leaves view range.